The per-tuner verification and reverification counts in the dashboard do not add up. A record whose reverify start timestamp is set but whose reverification frequency is zero, or the other way round, is counted as both a verification and a reverification. Tuners' totals come out inflated for the 0–3 day, 4–7 day and over-7-day buckets. Each record for an active tuner should be counted exactly once: as a reverification when either reverify field is positive, and otherwise as a verification. The comment describing this rule should also state it correctly.

In each of the three age buckets, the verification dictionaries (dictVerifyN1_0_3Days, dictVerifyN1_4_7Days, dictVerifyN1_7Above) filter with ReverifyStartTimestamp == 0 || ReverificationFrequency == 0. The reverification dictionary for the first bucket filters with ReverifyStartTimestamp > 0 || ReverificationFrequency > 0. These are not complements. A record with a positive timestamp and zero frequency satisfies both, so it is counted twice. A record with negative values in both fields would match neither. The nearby comment claims the two conditions are complements, but its own wording ("only when one of them is zero") describes the overlapping rule.

The reverification condition is the one that expresses the intended rule, so I define verification as its exact negation: !(ReverifyStartTimestamp > 0 || ReverificationFrequency > 0). I could have rewritten it as both fields being zero. But writing it as a negation of the reverify predicate guarantees the pair partitions every record, including odd values like negatives, which would then fall into verification instead of vanishing. If either field turns out to be nullable, a null compares false against zero, so such records also land in verification. That seems the reasonable default, but I should confirm the field types. I also correct the comment so it says verification applies when neither field is positive. The reverify filters for the 4–7 day and over-7-day buckets are probably identical to the first, but I need to check that they use the same predicate.

A test should build records for one active tuner covering four cases: both fields zero, timestamp positive with frequency zero, frequency positive with timestamp zero, and both positive. Only the first should appear in the verify count and the other three in the reverify count. The two counts should sum to the number of records. Records belonging to tuners outside odooUserActiveList should still be excluded from both counts.